The scene waypoint check (TestAllWaypoints) does not finish on some scenes. It throws partway through in two cases. One is a two-way way whose group holds only step 0. The other is a two-way step whose way is filtered out by enableLevel at the current sub-level. The check also reads a shield point's shield AI mask as if it held ordinary AI types. Because of that, a mask with no usable shield AI is not reported correctly. The check should go over every point in the scene, report these problems as errors instead of crashing, and end with its closing log line.

The two-way validation branch uses FindEnd(point.pointID).TwoWay_Support when stepID is 0. The comment on FindEnd already says it starts nextStepID at 0, so a group holding only step 0 has no end point and returns null. The property access on that null throws and stops the whole scan. The fix is to treat a missing end like a non-two-way end. The condition becomes: no end point, or an end without TwoWay_Support. Either way the point falls into the "cannot set TwoWay_Support" error path. I'll also drop the old warning from the FindEnd comment, since nothing will dereference it blindly anymore.

isEndStepPoint indexes waypointHashtable[point.pointID] and iterates over the result. Its own doc says a point whose group was filtered out by enableLevel makes that foreach throw, unlike isEndPoint. I'd rather align it with isEndPoint than guard every caller. If the hashtable doesn't contain the pointID, there is no later step, so the point counts as an end and the function returns true. I'll rewrite the summary to say so.

For shield NPCs (cur_npc_type 32), the mask flags_AI_Type_Shield goes through the same filterAIType as the ordinary mask, so bits are decoded against the wrong enum. Shield masks should be read against the shield AI enum, which is 6, through the filterAIType overload that takes an enum. I'd pick that overload only in the shield branch. The other NPCs keep the single-argument call. Then a shield mask of only AWAKE yields an empty list, and the existing "無法解析出可用的AI種類" error fires.

The test should build three points in one scene: a two-way step-0-only way, a two-way step on a way with enableLevel 9, and a shield point whose shield mask is only AWAKE. It should run the check and assert the following: TwoWay_Support ends false on the lone point, the AI error is logged for 72-0, and the last log line is "Error: 檢查結束". Test helpers need note initialised to an empty string, probably because the check reads it.